The PTSURG index setup fills its index list through two extra local variables. Both point at the same list that is later assigned to PTSURG_idx. A reader has to notice that they are aliases before trusting that both index entries end up in PTSURG_idx, in the right order. I want the index definitions written against the one list directly, with the same entries in the same order, so the table definition is easier to read and check.

Today the PTSURG block creates hdrOo4OindexList, then declares hdrOo4OindexList1 and hdrOo4OindexList2 as plain assignments of that same reference. The first index struct (non-unique, key on column 2) is added through hdrOo4OindexList1. The second (key on column 1) is added through hdrOo4OindexList2. The original variable is then assigned to PTSURG_idx. Nothing is wrong at runtime, because all three names refer to one List instance. The aliases are still a trap for a maintainer, who may think separate lists are being built, or edit one alias thinking it is independent. That matters here because list order drives siPrimaryIdx.

The fix is to delete both alias declarations and call Add on hdrOo4OindexList directly. I considered keeping the aliases and adding a comment explaining them. That only documents the confusion. Removing them makes the list that becomes PTSURG_idx the only list in play.

The edge case is order: stHdrOo4Oindex1 must still be added before stHdrOo4Oindex2 so that positions 0 and 1 are unchanged. The struct fields themselves stay as they are. The same alias pattern appears in the PTVITAL, PTTYPHIS, PTSUMM, PTSUMMH, PTTYPES and CTBLFLD definitions, so I am cleaning those alongside this one. For CTBLFLD that also covers a redundant struct copy, and its comment mentions the two aliases, so it needs rewording. A test should build the PTSURG definition and assert that PTSURG_idx holds two entries, with siIdxId 1 then 2, and siColIdxId {2} then {1}.